When an existing item formula is updated and saved, its target links appear to disappear. The formula text saves, but reloading shows no targets. An update should keep, or replace, the formula's target set so that editing a formula does not silently lose its links.

In the update branch of the formula access code, GetUpdateCmd runs first. Then DeleteByFormula removes every link for the formula code, and after that the TargetAndItem collection is passed to the target access Update. The links loaded with the formula probably still carry their stamps. If so, Update treats them as existing rows and updates them instead of inserting them again. The rows were just deleted, so nothing is written. Inserting a new formula works because it has no stamps and skips the delete.

I keep the delete-then-write approach, since it replaces links instead of merging them. Before writing, I clear each target's Stamp so every link is inserted again. I also update the comment. Merging against the stored set would be more work and would change the meaning. The test should load TYF1, change only its Formula, save it through mFormulas.Update, and assert that its TargetAndItem UIDs are still TYT1 and TYT2.